In ObjectiveManager, the local flag that says whether the current objective entry still has unfinished objectives is named as if it meant the opposite. A comment has to warn about this. The name should say what the flag actually means, so the group-advance logic reads correctly without that warning.

The method walks currentObjectives.objective. It sets the flag true as soon as it finds an objective whose isCompleted is false, then breaks. When the flag is still false, it marks currentObjectives.isCompleted, increments currObjectives, and later resets and activates the objectives of the new entry. The behaviour is right, but the name shouldStartNewObjectives says the reverse of what true means, which is why a comment starts with "Despite its name". Anyone reading the two checks of the negated flag could easily misread them or "fix" them the wrong way.

Flipping the boolean's meaning to match the old name would mean inverting the assignment and both conditions, and that risks a logic slip. I'm renaming it to hasUnfinishedObjectives instead, keeping every value and condition the same, and dropping the apologetic comment. Both negated checks, the early-advance block and the later reset loop, take the new name. The flag is local, so nothing outside this method changes. A test should check that the group advances only when every objective in the entry is complete, and stays put when any one is unfinished.